The order service is fragile in several small ways. Passing an id that matches no order to confirm, cancel, delete or user-cancel crashes with a null reference instead of a clear "order not found" error. Cancelling or deleting an order can send the user a "your order has been cancelled" push before anything is saved, so a failed save still notifies them. Transactions opened when placing orders are never disposed. The order list also returns each user's stored password hash, which has no place in an order listing. All of these should behave properly.

Right now ConfirmOrder, CancelOrder, DeleteOrder and CancelUserOrder all load the order with FirstOrDefaultAsync and then read orderModel.UserId on the next line to fetch the user. If the id is unknown, orderModel is null and that access throws a NullReferenceException, which callers get as an unexplained server failure. The project already has a NotFoundException, so the simplest fix is to throw it with "Order not found" directly from the query using ?? throw. That stops the method before the user lookup, the status check or any transaction is touched. I would rather not add a separate if-null block in each method, because the one-liner keeps each lookup in a single line.

In CancelOrder and DeleteOrder the order goes through roughly this sequence: set the status, call UpdateQtyAndPriceAfterEdit with "Refund Balance", call context.Order.Update, send the FCM push if the user has a token, then SaveChangesAsync, then CommitAsync. So the push telling the user the order was cancelled and refunded goes out before anything is written. If SaveChangesAsync then fails on a constraint or concurrency problem, the catch block handles the failure, but the user has already been told. I'll move SaveChangesAsync to right after Update, ahead of the push. The commit stays where it is, after the push. The point is narrower than full ordering: a failed save now prevents the message, and the push is only sent for changes the database has already accepted inside the transaction. I'm not moving the push after the commit in these two methods. That would be a bigger change to how a push failure interacts with the rollback, and it is outside this task.

Both order-placing paths, AddOrder and the one around line 153, assign BeginTransactionAsync to a plain var and never dispose it. If an exception escapes in an unexpected way, the transaction object and its connection hold stay around until garbage collection. Changing these to await using ties their lifetime to the method scope. The explicit commit and rollback calls stay as they are. Disposing a transaction that was already committed does nothing, and disposing an uncommitted one rolls it back, which is what we want on any path that skips the explicit rollback.

Alongside this, the placing path elsewhere in the class gets two fixes. A notification failure after commit is swallowed, so a placed order is reported as placed. Duplicate product lines are summed instead of taking only the first quantity. Those belong to the same story but live in the other part of the class.

GetOrderList projects the user into the DTO and sets Password = m.User.PasswordHash. No consumer of an order listing needs that value, so I'll drop the assignment and let Password stay at its default. I should probably check whether any client reads that field before removing it, but I don't expect one.

Tests should cover several things. Each of the four lookup methods should throw NotFoundException for a random Guid. A cancel or delete whose save fails should leave the status unchanged and send no push. GetOrderList should return a null User.Password; the existing list test can be extended for that. Placing an order when the push outbox cannot be written should still return an order in WaitingPay, with the balance debited.